On Mono, deactivating one product in the product maintenance grid, when several are listed, can crash. The deactivated product leaves the filtered view, and the row that is entered next may have no item behind it. Deactivation should remove only that product from the list and save cleanly.

Besides the IgnoreRowEnter flag, the RowEnter handler on dgvInventory only checks that the grid has rows and that e.RowIndex is not negative. It then casts Rows[e.RowIndex].DataBoundItem to DataRowView to find the selected product and filter the order history. On Mono, when the current row drops out of the filtered view (as it does after a product is deactivated), the next row is entered by its old index. That index can point past the end of the view, so the row there has no bound item and the cast or member access fails. The fix is to also require DataBoundItem to be non-null. Such a row is then skipped like a header or empty-grid event, and the existing IgnoreRowEnter flag stays as it is.

I prefer this guard over trying to re-sync the current row after the deactivation. It sits exactly where the null is used, and it also covers other transient rows with no item. A skipped event may leave the order history briefly stale. Real rows that follow still update it.

The test should add three products with distinct barcodes, which means FillProduct needs a barcode argument. It then selects and deactivates the middle one and saves. It should assert that the product's status is "In Active" and that only PX-301 and PX-303 remain in the grid.